The vehicle-damage send handler checks the service transaction status against the bare numbers 0 and 7. That hides what each status means and makes it easy to get out of step with the other send screens. The checks should say "OK" and "OK with warning" by name, and navigation and alert behaviour should stay exactly as it is now.

In the vehicle-damage handler, the VehicleDamage event casts the result to OCTOEMobile. If TransactionStatus is 0 or 7 it goes to the next panel; otherwise it shows StatusDescription in alertDialog. In the later branch, after the listener is removed and re-added, only status 0 goes to the search voucher panel. The literals carry no meaning. A reader can't tell that 7 means success with a warning, or that the second branch deliberately takes plain success only. The same pattern appears in SendVehicleModification and SendChangeVehicle, so I'm changing all three together. Each one will compare against ServicesManager.TransactionStatusTypes.RESULT_OK and RESULT_OK_WITH_WARNING.

Those named values probably have to map exactly to 0 and 7. I also need to confirm that the comparison with TransactionStatus still compiles, depending on whether they are int constants or enum members. I'm not folding the two branches into one shared helper. They accept different status sets, and merging them would risk widening the second branch to include warnings. A test should check that 0 and 7 both go to the next panel, that only 0 goes to the voucher search panel, and that any other status shows the description.